When the timeline list is changed while the bar is scrolling, the UI thread empties the floating texts. The scroll loop can then read the last or first text from a list that has just become empty. It throws, and scrolling stops. Switching lists mid-scroll should be harmless. The bar should keep scrolling and show no error dialog, including in repeat mode.

The scroll loop fills the floating texts when they are empty and skips the frame if createLabel still finds nothing. After that check it calls FloatingTexts.Last(), and later First() when pulling back a text that starts beyond the right edge. The repeat path also calls Last().Right after a Count() check. The comment assumes the earlier emptiness check is enough. It is not, because the UI thread can clear the list under its lock at any moment, for example during a forced reload after a list change. Between the Count() check and Last() the list can become empty, and Last() throws.

I read the last text under the list's lock and switch these calls to LastOrDefault and FirstOrDefault. If the list is empty, the result is a default text with Left and Width 0, so later comparisons such as last.Right against the window width still work and the frame goes on. This probably only holds if FloatingText is a value type, so that the default is not null. I need to confirm that before relying on it. I don't wrap the whole frame in the lock, so the UI thread isn't blocked for the length of a frame. The comment needs rewording to explain this. In the edge pull-back branch, FloatingTexts[0] is still indexed directly after the FirstOrDefault check, so that spot probably still needs a look. A test should run the bar in repeat mode while another thread keeps clearing the texts under their lock for a few seconds. It should then check that texts appear again, meaning the scroll thread is still alive, and that no error dialog captions were caught.